The lookup of virtual extension schema properties for an owner type is not thread-safe. When several threads call it at once, a property type can be constructed more than once, and the shared dictionary can be read while another thread is adding to it. Concurrent callers should get one instance per property type and a consistent set of results, with no races or enumeration failures.

Right now the method loops over KnownVirtualPropertyInfos and checks KnownVirtualPropertiesByFullName.ContainsKey outside the lock. Only the assignment takes KnownVirtualSchemaPropertiesLockObject. So two threads can both see the key missing and both call InvokeDefaultConstructor, and the last write wins. The existing comment even says so. ContainsKey also runs against the dictionary without the lock while another thread may be writing to it. At the end the method returns a lazy Where over KnownVirtualPropertiesByFullName.Values. That enumerates the live dictionary after the caller gets it, outside any lock, so a concurrent insert can break or corrupt the enumeration.

I'll move the check inside the lock so check-and-insert is atomic and each type is constructed once. This is simpler than double-checked locking, which would still do an unlocked read. For the return, I'll copy Values into a list under the lock and run the IsAvailableForType filter on that snapshot. The filter then never touches the shared dictionary, and the predicate runs without holding the lock. Keys stay keyed by the type's full name, as before. A test should have many threads call the method at the same time and check two things: the constructor of each property type runs exactly once, and enumerating the results never throws while another caller is adding entries.